The IM module has no settings service in its container. Code that depends on ISettingsService fails to resolve at runtime, so settings cannot be read or written the way the group, badge and social network features are. Register a single shared instance.

The installer registers the IM domain services (GroupService, PstnPhoneSearchService, SocialNetworkService, BadgeService and the others) as Windsor singletons in a single Register call. A new SettingsService is being introduced, probably with handlers or components that take ISettingsService as a dependency. If it is not registered, Windsor cannot resolve those consumers. The natural place for it is this same block, registered as a singleton like its neighbours, rather than a separate Register call or a different lifestyle. Nothing here suggests it needs per-request state, but I still need to check that SettingsService holds no per-user data that would be wrong to share.

The change is a comma after the BadgeService entry and one new component. A test should resolve ISettingsService from the installed container and assert it returns the same SettingsService instance twice. SettingsService's own dependencies must also be resolvable, and the installer code that calls the new BootstrapMapper still needs a look.